Stock updates that the POS sends to the ServiceAgent for each line of a bill can reach the service out of order. When two lines touch the same item, or a bill is posted quickly after another, the later delta can land first and leave marketplace stock wrong. They should arrive one at a time, in the order the POS produced them, and stay non-blocking for the caller. Two smaller problems go with this. Reloading the plug-in can leave two offline-order sync timers running at once. A failure to open the Marketplace Hub page in the browser is silently swallowed.

Right now NotifyServiceAgentStockDeltaAsync wraps each POST in its own Task.Run. Every line of a bill therefore becomes an independent thread-pool task. Nothing orders them, so the service can receive a later delta or absolute stock value before an earlier one. With absolute physicalStock values, the last one to arrive wins, and that need not be the latest. The caller must still not wait, so making the method awaitable and threading awaits through the POS hooks is not an option.

I'll keep it fire-and-forget but chain the posts. A static task holds the last post queued, starting as a completed task. Each call does ContinueWith on it with the existing async body, passing TaskScheduler.Default so the continuation never picks up a UI scheduler. Unwrap then makes the stored task represent the whole async POST rather than just its start. Swapping the tail has to happen under a lock, because calls can come from several threads, and a read-modify-write on the field would otherwise drop a link. The body already catches and logs its own exceptions, so one faulted post doesn't break the chain. ContinueWith runs on faulted antecedents anyway. A per-item queue would allow more parallelism, but a single chain is simpler and ordering across items is harmless. One caveat: a hung POST now delays everything behind it, so the HTTP call's timeout matters and is worth a look.

The order-sync timer is a static field that the constructor overwrites. If the plug-in is constructed again, the old timer keeps firing unreferenced. I'll dispose any existing timer before creating the new one. Dispose should also stop it, but only when this is the current Instance, since the static timer belongs to the most recent construction. The empty catch around opening the hub page should log through _logger.Error instead of hiding the failure.

For tests: queue several notifications where the first POST is artificially slow, and check that the service receives them in call order. Check that a failing post doesn't stop later ones. Check that constructing the plug-in twice leaves exactly one timer firing, and that disposing a stale instance doesn't kill the live instance's timer.